The UDP listener turns any incoming datagram into objects of whatever types the payload names, even though datagrams can come from any host on the network. Only the types a UdpDatagram is made of should be built. Anything else should fail to become a datagram, while its raw bytes still reach listeners.

Today listenerThreadRun creates a plain BinaryFormatter and deserializes every received payload with it. That formatter will build any serializable type the stream names. Checking the result afterwards would be too late, because the objects already exist by then. So I want to restrict binding itself. I'll give the formatter a private SerializationBinder that maps type names to a fixed set: UdpDatagram, LumosSystemInfo, LumosProgrammName, LumosVersion, ESystemType, string[] and DateTime?. Any other name throws a SerializationException. Matching on FullName and ignoring the assembly name keeps things working when sender and receiver differ in assembly version. It also means the nested nullable and array names must be listed exactly as the formatter reports them.

The existing failure path in the receive loop probably already handles a throwing deserialization, but that still needs a look. The test should send a real UdpDatagram that also carries a List<int>, then check two things: the bytes still arrive on listener.Bytes, and nothing appears on listener.Datagrams. The ordinary datagram case must keep passing.